When a price determination strategy that is already pooled gets stored again, only its price source list is updated. Its vendor generic and vendor value filters and its specific priority rules stay stale. Storing the pooled instance itself again also loses its price sources. Reloading should carry over all of these and keep the data intact.

UpdateFromInstance calls the base update and then replaces only DeterminationSequence, by clearing it and adding the incoming sources. The doc comment even says the specific priority sequence keeps its current rules, so a reloaded strategy never picks up new rules or changed vendor filters. There is a second problem. When the incoming instance is the pooled object itself, Clear() empties the same list that AddRange then reads, so the strategy ends up with no sources. I will copy the vendor generic and vendor value filters from the instance into IsVendorGenericFilter and IsVendorValueFilter. I will snapshot both sequences with ToList() before clearing, then refill DeterminationSequence and SpecificPrioritySequence from those copies. This handles both the reload case and the self-store case without needing a reference check.

Tests should cover two cases. Storing a pooled strategy again must keep its single price source. Storing a fresh instance with the same key must move its rules and vendor generic filter onto the pooled object.